In the screen manager's update loop, the flag that says input is already claimed is named isGameActive. It starts as the negation of Game.IsActive, so the name says the opposite of what the flag means. The name should state its real meaning so that nobody misreads or "fixes" the input hand-off logic.

The update loop sets isGameActive to !Game.IsActive. It passes that value to each screen's Update and checks it before calling HandleInput. Once the topmost active or transitioning screen has taken input, it sets the flag to true. So the flag actually means "some other screen already has focus, or the window is inactive". The comment above it says this, but the name says the reverse. A reader who trusts the name sees "if (!isGameActive) handle input" and thinks input is only handled when the game is inactive. I'll rename it to otherScreenHasFocus. That matches the concept the code already uses, and it presumably matches the Update parameter it feeds.

This is a pure rename. The initial value, the true assignment, and the covered-screen logic stay exactly as they are. I'm not inverting the flag's sense, because that would mean flipping every use and the argument passed to Update, and it would risk a behaviour change. I'll also do the same kind of rename on other unclear local names nearby. A test should confirm that only the topmost active screen gets HandleInput, and that no screen gets it when the window is inactive.